Behavior-tree nodes across the firefx and scenetree code spell their status values inconsistently. Some use Success, Suc, Succeed, Complete, Running, Processing, Started or Action, and they return End, Process or Error. Every node should report its internal state and its tree result through one agreed set of names, so that completion, running and failure read the same everywhere.

This node checks running(input.host). If it holds, the status becomes CompStatus.Success; otherwise it becomes Running. OnUpdate polls only while the status is Running, then returns BehaviorStatus.Running or BehaviorStatus.End. Other nodes use different names for the same states, such as Processing, Started, Action, Suc and Succeed, so the code cannot rely on one spelling. I am settling on a single vocabulary: CompStatus.RUNING, COMPLETE and FAILURE for internal state, and BehaviorStatus.Running, Success and Failure for results. RUNING is the spelling of that member, odd as it is, so I use it as-is and do not add another alias.

The logic here stays exactly as it is, and only the names change. End becomes Success, and I want to confirm that the tree treats them the same way. Every node in the set needs the same renaming, along with any leftover using lines it exposes. A test should check that once COMPLETE is reached, later updates keep returning Success without polling running() again.